The animated texture test for random-direction mode is too weak. It only checks the absolute offset after a long run, to one decimal place. So a wrong sign or a swapped direction for any of the four counter positions would still pass. Each direction should be pinned down exactly.

Right now the test turns on isRandomPositions with an out-of-range CounterPosition of 4. It confirms that the x offset stays at 0. Then it runs for 3 seconds, checks that CounterPosition lands in 0..3, and compares the absolute values of the offset's x and y against Time.time and Time.time/2 at precision 1. Taking the absolute value hides sign errors, and the random choice means only one direction ever gets exercised. A bug in position 2 or 3 could go unnoticed.

My plan is to force each CounterPosition from 0 to 3 in turn and advance one frame each time. Then I assert the signed offsets to 3 decimals. The expectation is that x equals +Time.time for positions 0 and 1 and -Time.time for 2 and 3. The y offset equals +Time.time/2 on even positions and -Time.time/2 on odd ones. That mapping is what I believe the component intends, and the per-position checks will confirm whether it actually does so. The offset is probably recomputed from Time.time every frame rather than accumulated, which is why a single frame is enough. The final Run(3f) range check on the randomised counter stays as it is.